When the mix director builds its first mix with a non-zero fade time, there is no current mix to fade from, so the fade path runs with nothing to start at. The first mix should apply immediately in that case, so audio starts from a valid state rather than failing or fading from nothing.

UpdateMixChain builds a new mix by accumulating the base mix, the main snapshot and each sub snapshot in order. Then it branches on p_fadeTime. At exactly zero it assigns m_currentMix to the new mix and calls Apply; otherwise it fades from m_currentMix. On the very first update m_currentMix is presumably still null. Any caller passing a non-zero fade then reaches a fade from a missing mix. That probably fails with a null reference, or at best does nothing useful.

The smallest fix is to widen the immediate-apply condition to also cover m_currentMix being null, and to mention that in the summary comment. I prefer this over making the fade code tolerate a null start or creating a placeholder empty mix, because nothing is there to fade from, and applying at once is exactly what a zero fade already does. Later updates keep their fade behaviour. A test should run the first update with a positive fade and check that the mix applies right away and becomes the current mix. It should then check that a second update with a fade still fades.